The socket client for the broadcast, heartbeat and interactive servers supports only two message formats on the wire: plain lines and gzip-compressed, base64-encoded lines. Some servers and peers use raw deflate instead of gzip, and today the client cannot send in that format or recognise it when it arrives. Deflate should become a third compression choice, offered wherever users pick a compression type, and it should sit alongside gzip with its own line marker. Incoming deflate lines should be decoded transparently no matter which setting is chosen, the same way gzip lines are now.

Right now SocketHelper knows two compression modes, Compression_Normal and Compression_GZip, and GetCompressionTypes lists only those two for the UI. When sending with pblnCompress set and the mode set to GZip, the message goes through Compress, which gzips the UTF-8 bytes and base64-encodes them, and the result is prefixed with GZIP_PREFIX ("GZ:"). The reader loop checks every incoming line for that prefix and passes the remainder to Decompress. Any other line is handled as plain text, so a raw-deflate payload would arrive as opaque base64 text and be raised through MessageArrived undecoded.

What's missing is a second compressed encoding. Raw deflate is the same algorithm as gzip without the header and trailer. It is easy to support because .NET's DeflateStream and GZipStream share the same Stream shape, so I can pick one based on a flag and leave the write and read logic untouched.

I'll add a Compression_Deflate constant ("DEFLATE") and a separate line prefix, DEFLATE_PREFIX ("DF:"). The receiver needs to tell the two formats apart, and reusing "GZ:" would send deflate bytes into a gzip decoder, which would fail. I'll extend Compress and Decompress with an optional pblnDeflate that defaults to False. That keeps every existing caller on gzip unchanged, instead of adding parallel CompressDeflate/DecompressDeflate functions that would duplicate the MemoryStream, base64 and StreamReader handling. Each function declares its stream As Stream and picks the concrete type with If(...). The CType to Stream on one branch is there so the ternary If has a common type. In Decompress I pull the MemoryStream out into a local so both branches can wrap the same buffer. I'll also update the class summary comment to mention the new prefix.

On the send side I'll add a check for Compression_Deflate next to the GZip one. The modes are mutually exclusive, so at most one of the two lines fires. On the receive side I'll add a DEFLATE_PREFIX check after the GZip check, independent of mstrCompression, so a Normal or GZip client still decodes deflate lines it receives. One edge case: the checks run in sequence, so a gzip payload that decompresses to text beginning with "DF:" would be decompressed a second time. Unlikely, but worth keeping in mind. A malformed base64 or deflate payload now throws inside the read loop just as a bad gzip payload does. Whatever that loop's surrounding handling does today, the new path behaves the same way.

Other places probably need a look. Anything that stores or validates the compression setting, such as configuration, combo boxes bound to GetCompressionTypes, or server-side code that chooses a prefix, has to accept "DEFLATE". The server also needs to emit "DF:" lines for this to be useful end to end.

Tests should check that Decompress(Compress(x, True), True) round-trips, including non-ASCII UTF-8 text and an empty string. They should confirm that the default-argument calls still produce gzip output that existing peers can read, and that deflate output is not accepted by the gzip path. GetCompressionTypes should return three entries. An end-to-end test over a loopback socket should check that a client set to Deflate sends a "DF:"-prefixed line, and that a client set to Normal raises MessageArrived with the decompressed text when it receives one.